In the level select menu, choosing a level that was never saved prints "LOAD FAILED!" and then the menu stops responding. The player can't move to another tile or start a different level. After a failed load, the menu should take input again so the player can pick and play another saved level.

In levelSelectionMenuGS, the load path checks for saved data. On success it starts the LoadLevel coroutine for "testLevel". Otherwise it only prints "LOAD FAILED!". Input is probably switched off before this point, so the success path leads into the scene load. The failure path never turns it back on, which leaves the menu frozen. The smallest fix is to set inputActive back to true in that else branch, next to the print. I'd rather restore it where the failure happens than re-enable input in some general place, because the success path should keep input off while the scene loads. I still need to check that nothing else expects inputActive to stay false after a failure.

The existing test already refuses a locked tile and fails to load b01l01. I'll extend it, and rename it to match. After the failure, it stores b01l02 in PlayerPrefs using Levels.Small, moves right with the horizontal axis, presses JoystickButton0, and runs a few frames. Then it asserts that "scene loaded: testLevel" appears. That shows the menu really takes input again, not just that the flag changed.